The view model's login flow hands the browser result back through a tuple whose second element is named as if it only ever held an error. In practice it also carries the successful response, so the name misleads anyone reading or extending the flow. The constructor parameter for the identity token storage also carries an old name that no longer matches its type or the field it fills. Both names should describe what they actually hold, so the code reads correctly, with no change in behaviour.

The view model keeps a `_browserTcs` field, a TaskCompletionSource of a tuple pairing a `BrowserResultType` with a string element called `error`. The private nested `IdentityBrowser` class takes the same tuple type in its constructor and stores it in `_tcs`. The string element probably carries the callback response on success as well as an error message on failure, so calling it `error` is wrong for the normal path. Separately, the constructor takes an `IIdentityTokenStorage` under the name `identityStoredTokenProvider` and assigns it to `_identityTokenStorage`. That name is a leftover that matches neither the interface nor the field.

I rename the tuple element to `response` wherever the tuple type is spelled out: the `_browserTcs` field, the `_tcs` field in `IdentityBrowser`, and that class's constructor parameter. I considered replacing the tuple with a small result record. That would be a larger change than a naming fix needs, so I keep the tuple shape as it is. Tuple element names do not affect type identity, but anything that reads `.error` by name would no longer compile against the new name. I need to search for every read and write of that element, including the code that awaits `_browserTcs.Task` and the places where `IdentityBrowser` completes `_tcs`, and update them to `.response`. Positional deconstruction needs no change.

Renaming the constructor parameter to `identityTokenStorage` has no effect on DI resolution, which goes by type. Any derived class or test that passes this argument by name would need updating, and that still needs a check. Nothing here changes behaviour. Existing login flow tests should pass unchanged and simply show that it still builds and runs.